Several slot-scene tests check the displayed total bet by multiplying a per-line bet by a bare literal 25. That number is the payline count, but nothing in the tests says so, and the same magic number is repeated across the initial-load check, the level-up award and bet-panel checks, and the bet-scroll selection check. If the line count is ever changed or read from somewhere else, these assertions go stale one by one. The tests should express the expected total bet in terms of the catalog's own notion of the line count, so the meaning is clear and there is one place to keep it right.

Right now the tests build the expected BetText by taking a per-line bet and multiplying it by 25. I see this in four places: the opening scene check using `Catalog.Bets(1).Last()`, the `UserLevelUpPopup` awards string built from `Catalog.UserLevelCoins(2)` and `Catalog.Bets(2).Last()`, the bet-panel check after that popup closes, and the bet-scroll test that taps a lower unlocked `BetScrollItem` and then expects `lower.BetValue` times the line count. Many other expected values in those tests already go through `Catalog`, such as the slot and user targets and the bet tables. The line multiplier is an expected value that is hardcoded.

The cause is simply that 25 is a game rule, the number of paylines that turn a per-line bet into the total bet shown in the panel, and it has been inlined as a literal. Since many of the other expected values come from `Catalog`, the line count should come from there too. I plan to use `Catalog.Lines25`. The catalog probably already exposes it, because I am not editing any other file, but I should still check that it exists and is an integer type, so that multiplying by the bet values gives the same `ToString()` output as before. If it were a float or double, the string formatting could differ and break the text comparisons.

I considered adding a small local helper in the test class that computes the total bet. But the four call sites differ: one builds a concatenated awards string, and the others compare against `ToString()` of a product. A shared catalog constant keeps each assertion readable, and it matches how `Catalog.SlotTarget` and `Catalog.UserTarget` are already used. In the awards string, the product sits right after string concatenation. Multiplication binds tighter than `+`, so `Catalog.Bets(2).Last() * Catalog.Lines25` is still evaluated first and the expected text does not change.

The behaviour the tests pin down stays the same. The bet text equals the highest bet for the level times the line count on load and after level-up. The third award equals that same total. Choosing a lower bet in the scroll shows that bet times the line count. No production code needs to change. I should also search the rest of the test suite for other bare 25 multipliers tied to bets, so the replacement is consistent.